The printing code for the critical-junction report and the airway control-volume listing is hard to read and risky to edit. Every value goes into a numbered scratch local just before one print call, and some of those locals are reused with different meanings between the screen and data-file lines. Near-duplicate blocks make it easy to swap a field or send the wrong unit to a column. I want this output code to state plainly what goes in each column, with fewer throwaway locals in the method. The printed text, the data file and the database rows must not change at all.

Right now the critical-junction section fills a run of numbered doubles before each print call. The header does this with the three limits, and the pair rows and the last unpaired row do it with the junction fields. Then OutMsg and OutData stitch those doubles together. The same names get reused inside one block for different things. In the pair branch, K58 through K68 first hold the screen values and then, in a shifted order, the converted data-file values. The airway listing works the same way: K192 is first an airway number and then an air mass, K202 to K216 carry one control-volume line, and K36, K38, K44 and K46 carry the "NO C.V." line.

As far as I can tell these locals do no calculation. Each is written once or twice, each value written is read by exactly one print call, and that reuse is what makes the code hard to check. My plan is to put each expression straight into the format call, in the same order as its column. Each column then shows its source, its unit conversion and its format string in one place. I considered giving the temporaries descriptive names instead. That would still leave two near-identical sets of assignments per block, with nothing checking that the order matches the format string. Writing the expressions inline removes that risk.

Output must stay identical, so I will keep every format string, RJ width and literal separator exactly as it is. The differences between the screen and data-file lines also stay. On screen the header shows the CH4 and fume limits unconverted, and only the data file converts them. On screen the junction concentrations are multiplied by 100 without conversion, and the data file converts them first. The unpaired row writes "0.00"/"0.0000"/"0.0" with the trailing tab rather than exponent format. The database calls already inline their values, so I leave them alone.

There are a few edge cases. Junction Number and airway StartJunction used to pass through a double before ToString("0"). They are probably integers, and for integral values the "0" format gives the same text either way, but I will check their types. ConvertOutputUnits will now run in a different order within each line. It looks like a pure conversion, but I will confirm it has no side effects. The header still converts the temperature limit three times, as before.

After this change I can drop K38, K40 to K86, K192 to K216 and K3006 to K3010 from the declarations. K36 and K44/K46 need care. K44 and K46 are in the list I am deleting, so the compiler will flag any other use. K36 stays declared because other code probably uses it. I need to check that nothing later reads K36 and relied on the value these print blocks used to leave in it. If something does, the assignment has to stay.

A test should compare the report text and data file output with the current output. It should cover an even and an odd number of critical junctions, so that both the pair row and the unpaired row run. It should cover an airway with control volumes and one with an index but a count of 0. It should also include a case where the output unit system is non-default, so the converted and unconverted columns actually differ.